Under Mono the tray app misbehaves. Opening the window from the tray icon lists every webcam twice in the drop-down. The tray icon can linger after the program exits. A first start without a settings file should leave the first webcam selected. It should behave as it does on Windows.

The settings loader appends each webcam line from settingsFile onto camList without emptying it first. Mono raises Load again when the tray brings the window up, so the same cameras get appended a second time. I could guard Load with a "loaded once" flag. Clearing camList at the start of the read is simpler, though, and still picks up whatever the file holds now. For disposal, Dispose only disposes the components container. Mono's NotifyIcon does not join that container, so I dispose TrayIcon explicitly after it. I expect a second Dispose on .NET to be harmless, but I should confirm that.

When no settings file exists, the default branch resets globalMinutes to 1 and globalSeconds to 0. It leaves globalSelectedCam untouched, so I reset that to 0 as well. Tests should check two things. The first is that a first start writes current_skycam=0 with a 60000 ms timer and hides the window in the tray. The second is that double-clicking the tray icon shows the window with exactly one entry in cboSkycam for a one-camera file.